Several behaviours of the Genetec video manager are wrong or untested. With a preset tour base of 1, the tour list comes back short. A pan/tilt or zoom move repeated after the automatic stop may not reach the camera again. A client asking again for the camera it already watches should stay on it. Moving a bookmark to a time before the archive starts must fail and leave the bookmark as it was. A server drop shortly after a logon should still be retried. The end-to-end tests need to cover each case so these cases stay fixed.

The end-to-end tests expect the preset tour list to read "0 Tour number 0" and "1 Tour number 1". That only holds because the fake camera uses a PresetTourBase of 0. The manager's tour loop runs from PresetTourBase up to, but excluding, NumberOfPresetTours. So a base of 1 with two tours yields only id 1. The preset loop has the mirror problem: it runs up to and including NumberOfPresets, which gives one id too many when the base is 0. Both loops will count NumberOfPresets or NumberOfPresetTours ids starting from the base. I am switching the fake Gate camera to PresetTourBase 1 so the test exercises the case that was broken, and the expected list becomes "1 Tour number 1", "2 Tour number 2". The preset list stays at base 1 with three presets, so "1 Entrance" through "3 Loading bay" still holds.

For PTZ, the test already checks that StartPanTilt and StartZoom stop on their own after AutoPanTiltStopInterval. It does not check what happens when the identical command arrives again after that stop. The manager probably remembers the last move and could treat a repeat as a no-op even though the camera has stopped. I am sending the same "Tilt -5 0" move again and waiting for a second "TiltStop 0 0" after a fresh journal mark, so both the resend and the second auto-stop are pinned. For zoom, I resend "Zoom 1 3" and rely on the Ptz helper waiting for that journal line. The later explicit StopPanTilt and StopZoom calls still follow.

In the ownership test, the watcher now sends a request for Gate, the camera it already watches, and has to receive a PresetList after that mark. The rest of the test then uses the same watcher against a new owner, which shows it is still attached. I expect the re-request path currently tears the watcher down or skips the camera reply. Taking a separate mark before the send keeps the wait from matching the PresetList the watcher got earlier.

For bookmarks, I am moving the renamed bookmark to "2019-06-01 10:00:00". That date is before the archive start, so the update must answer false. The journal must show the BOOKMARK_DELETE for the old time followed by a BOOKMARK_ADD that restores it with the renamed name. I check the order by looking only at journal lines from the delete onward. This needs the Lobby camera in the fake configuration to carry an ArchiveStart, "2020-01-01T00:00:00Z", the same as Gate.

The reconnect case is the subtlest. The logon retry loop sleeps for the whole GenetecServerReconnectInterval with Thread.Sleep, and the cancel condition on connection state changes looks inverted. It fires when the status is not Connected rather than when it is. The flag engineConnecting is also set inside the task, so a drop right after a logon can probably find the loop still sleeping, or wrongly treat a retry as already running. The fix captures the token before the task starts, waits on the token's handle instead of sleeping, cancels on Connected, and sets engineConnecting before starting the task. The test stops the fake server, waits for "Logged off from server", restarts it, and expects another "admin has logged on to SC-TEST" within 15 seconds.

Related hardening goes in alongside: a lock around the session maps and around creating the PTZ coordinates manager. These are races, so I will not try to pin them with a deterministic test. The tests already exercise them through concurrent watcher and owner traffic.